Loading the device catalogue is fragile. If the XML has a comment or other non-element node among the per-item children or their sub-children, the load fails. It also fails when a unit has no HP parameter entry at the IN position, because the duplicate-unit check assumes every unit has one.

I want such catalogues to load. Non-element nodes should be ignored. A unit without HP values should still be loaded. It should be merged only with another unit that also lacks them. Otherwise one odd entry stops the whole catalogue from loading.

Right now the nested loops over `colItemIn.ChildNodes` and `colICUByIn.ChildNodes` take every child node, and each one goes straight into `foreach (XmlAttribute attr in ….Attributes)`. For a comment, text or whitespace node, `Attributes` is null, so that loop throws. The fix is to iterate only `XmlElement` children with `ChildNodes.OfType<XmlElement>()`. I prefer that to checking `NodeType` inside each loop body, because it keeps the bodies as they are. `Where` is already used in this file, so LINQ is probably already imported. Other `ChildNodes` loops in the same loader may have the same weakness and still need a look.

The duplicate check indexes `PARAMETERS_HP[(int)CParameter_HP.ENTypeParameter.typIN]` on both the candidate and each loaded unit whose texts and power supply match it. The comment next to it already admits that a unit lacking that entry ends the load with an exception. I'll switch to `ElementAtOrDefault(...)?.SingleValue` on both sides, and I'll rewrite that comment to describe the new behaviour.

The semantics I want are these:
- When both units lack the entry, both sides are null, so they compare equal and the units merge. Their texts and power supply must still match, as before.
- When only one unit lacks the entry, a null is compared with a value, so they don't match.
- When both have the entry, the behaviour is unchanged.

I'm not inventing a placeholder value for a missing IN entry, because a placeholder could collide with a real value and merge units wrongly.

A test should load a catalogue with a comment placed between the item and ICU child elements, and check that the load succeeds with the same data as without the comment. It should also cover three cases:
- a unit without HP values loads;
- it stays separate from an otherwise identical unit that has an IN value;
- two such units without HP values merge, with their ID_HWs combined.